The public API interfaces in the Braveren.RenroTia.Api namespace still carry internal issue-tracker references in their comments: prefixes like PPro-, redDog-, ppro., Pho-, PXL-, "bug", "ticket #" and bare ticket numbers. These identifiers mean nothing to anyone reading or consuming the interface, they clutter the member declarations, and they point to a tracker that outside readers cannot reach. Please clean them out of the browser/library interface and the related API interfaces. Any descriptive text in those comments should stay, and no member, signature or documented behaviour should change.

The library browser interface in Braveren.RenroTia.Api declares many grouping and sorting properties: ProjectsGroupKey, ContentGroupKey, MissingMediaGroupKey, the three Studio*GroupKey and Studio*SortKey properties, GroupOrder, CollectionsSortKey, ContentSortKey and others. Many of them end in trailing comments such as "// PPro-22401" or "//redDog-6378.". Further down, some methods carry a comment above them that is nothing but a reference: "// PPro-22375" above ApplyCaptionToRecord, "//ppro. 25255." above GetCurrentBrowserType, and "// bug 8927" above TryExecute3DTitleItem. A few comments pair a reference with real text, for example the one above IsZooming, the FilesDisplayKey doc line, and the Chinese summary on RemoveAllCorrectionFromItem.

The problem is only in the comments. The references are tracker keys with no context for an API consumer, and they make the interface look cluttered. Since this is an interface that other modules implement and call, the comments serve as its documentation, so they should describe the member or say nothing.

I'm handling each kind of comment according to what it holds. If the comment is only a reference, trailing or on its own line, I delete all of it. An empty "//" or a blank comment line left in place would just be noise. If the comment holds real text, I take out only the reference and its separator and keep the text. So "// Binding to change thumbnail instead of icon - PPro-27067" keeps its description, "PPro-22416 allow projects group by" becomes "allow projects group by", and the Chinese line keeps everything after "PPro#35354,". I could have rewritten these comments more fully, but that mixes documentation edits into a mechanical cleanup and makes review harder, so I'm leaving the wording as it is.

Some edge cases need care. The file mixes tab and space indentation: the Studio* declarations and the GroupOrder summary use tabs. I keep each line's existing whitespace so the only visible change is the comment. The GroupOrder XML summary ("Applies to grouping, while SortOrder below applies to sorting within groups.") has no reference and stays untouched; only the trailing "// PPro-19912" goes. The tracker formats vary: hyphenated keys, "#", "ppro." with a space, "bug " plus a number. So I check visually, not just for one pattern, to make sure none remain.

The same cleanup applies to the neighbouring API interfaces. In the interface with the ItemPlayStarting event, the "Pho-8451 - New Project Button" summary becomes "New Project Button". In IMediaLibraryViewConfig, the "PXL-2903 - " prefix comes off. In the interface with IsMultiCam, "Can't use old mode, Refer to:25902" becomes "Can't use old mode." The two NavigateTo remarks lose "ticket #28376," and keep the workaround explanation. I should also search the rest of the project for similar references so this doesn't stop halfway, but anything outside these interfaces still needs a look before I touch it.

Nothing changes in behaviour. No member is added, removed, renamed or re-typed, and the event, the properties and method signatures such as SetContentGroupKeyIgnoreGroupOrder and RemoveAllCorrectionFromItem stay exactly the same. So there's no runtime test to write. The check is that the solution still compiles, that the generated XML documentation is still well-formed (especially the summaries I edited), and that a search of these interface files for the tracker prefixes comes back empty.